The code that builds the grid of cells computes each cell's Morton index with its own inline bit-interleaving loop. That duplicates the Morton encoding in CollisionHelper. I want a single encoding, so that the order cells are stored in cannot drift from the order used when they are looked up.

Right now the nested x/z loop builds each index bit by bit over `depth` bits. It puts x in the even bits and z in the odd bits. CollisionHelper already has Get2DMortonNumber, which ORs BitSeparate32(x) with BitSeparate32(y) shifted left by one. That should be the same layout, with the first argument in the even bits. But it is private, so I widen it to internal. That exposes it within the assembly only, without making it public API. Keeping the loop or copying the helper would leave two encodings that could diverge without anyone noticing.

The catch is range. The helper's own comment says it truncates to 16 bits, so coordinates above 255 wrap. The inline loop has no such cap. I need to check that n, probably 2^depth, stays within that limit. If it doesn't, distinct cells would collide in `cells` and overwrite each other. A test should pin down that, for small depths, every index from 0 to n*n−1 is filled exactly once and matches the old loop's value. It should also check that each cell's bounding box matches its (x, z).